The generated SDK classes under Sdk.Ebx do not compile against the current FrostySdk. Their alias directives point attribute names such as EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute at the global namespace. The curve fields spell their type as Sdk.PointerRef. Neither reference resolves to the types the SDK actually provides. Every file that uses these names fails to build, and this blocks work on the receiver-score and marking schema classes. The classes need to bind to the real attribute and pointer-reference types without any change to their metadata, hashes, offsets or field indices.

This class opens with a block of alias directives. EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute are each aliased to a type of the same name directly under global::. The attributes the SDK ships live in FrostySdk.Attributes, so those aliases point at nothing, and every attribute on the class and its properties fails to bind. The nine ReceiverScoreFrom curve references, both the protected backing fields and the public properties, are also declared as Sdk.PointerRef. That qualified name probably does not name the pointer-reference type the rest of the project uses.

The fix for the attributes is to retarget each alias at global::FrostySdk.Attributes. I keep the alias names unchanged, so none of the attribute usages in the body need editing and the file keeps one import block at the top. Adding a plain using FrostySdk.Attributes would also work, but the file's convention is explicit aliases with a global:: prefix, and I want to follow it. The prefix also protects against a nested FrostySdk namespace shadowing the root one from inside Sdk.Ebx.

I leave EbxSecurityInfoAttribute and EbxSourceAttribute as they are, still aliased under global::. I have not confirmed where those two live, so I won't guess at a new home for them. They still need a look if the build complains. The same applies to InstanceGuidAttribute in a sibling file.

For the pointer references, I drop the Sdk. qualifier and write plain PointerRef in both the backing fields and the properties. Inside namespace Sdk.Ebx, normal name lookup then finds whatever PointerRef the project really exposes. I still need to confirm that exactly one candidate is visible, so the bare name is not ambiguous. The typeof(Sdk.Ebx.FloatCurve) arguments in EbxFieldMetaAttribute stay fully qualified, because that type does sit in Sdk.Ebx. The hashes, offsets from 0x28 to 0x68, field indices and doc comments all stay exactly as they are. Nothing about the serialized layout should move. The separate ReceiverScoreFromDistanceToPossessorZ curve at 0x60 keeps its own hash and index.

The same broken aliases appear across the other Sdk.Ebx schema classes: the marking class with ProbabilityFromOpponentSpeed, several attribute-only files, and IntegerChooserPolicyAsset, which writes global::-prefixed attribute names inline. Each needs the same retargeting, and the marking class and IntegerChooserPolicyAsset also need the same Sdk.PointerRef to PointerRef change. In IntegerChooserPolicyAsset the inline attribute names can lose the global:: prefix entirely, so they resolve through lookup to the FrostySdk.Attributes types. That file has no alias block of its own in view, so I need to check that lookup actually reaches those types. The FrostySdk.Ebx files alias CString to FrostySdk.CString, which should be FrostySdk.IO.CString, and they should gain the global:: prefix on all their aliases for consistency. There are probably more files with the same pattern, so I'll search for every alias that points at a bare global attribute name.

For verification, the main check is that the project compiles with no unresolved attribute or PointerRef references. Beyond that, a test should load this class through reflection and assert three things. Each ReceiverScoreFrom property should carry an EbxFieldMetaAttribute with its original offset and FloatCurve type. Its HashAttribute and FieldIndexAttribute values should match the current ones. Its property type should be the same PointerRef type the EBX reader expects. Round-tripping an asset that sets one of these curves would confirm that the reader still binds fields by hash after the namespace move.